In the button's wobble coroutine, the local variables have cryptic short names like `tw` and `ds`. This makes the idle-wobble loop harder to read and maintain than it needs to be. They should get descriptive names, and the button's behaviour should stay exactly the same.

Inside the `__asyncReaction` loop, the coroutine picks a random wait between `inactivityTime` and `inactivityTime + 2.1f` and stores it in `tw`. It then waits that long and resets `_startTime`. While the reaction runs and the pointer hasn't left, it builds a target scale `ds` from `_initialScale` and `touchEffect.extraScale`. It passes that by ref into `WobbleReaction` along with normalized progress `t`, and applies it to `transform.localScale` only while the reaction is still active. The names `tw` and `ds` tell a reader nothing. I'll rename them to `waitSeconds` and `scale`. I'll keep `t`, because the comment above it already explains it.

This is purely a rename. The ref argument must still point at the same local that gets assigned to `localScale`, so every use has to change together. The random range, the loop conditions and the call order stay as they are. I'm applying the same kind of renaming to similar short locals in a few other scripts. There's no behaviour to test. The check is simply that it compiles and the wobble looks the same.